The ScoreEffect.Spawn helper takes several statements to spawn the score label. It declares a SpawnPool and a Transform up front and assigns them separately. The pool-spawning code should read as a single expression, matching the terse style being used elsewhere. Behaviour stays exactly the same.

Right now Spawn declares a SpawnPool local and a Transform local without values, then fills the pool from PoolManager.Pools["BoardItems"], then fills the Transform from pool.Spawn("prefab_score", _position, Quaternion.identity). The pool local is used only once, so it is noise. I'm tidying the same pattern across the other pooled spawn helpers, and this one should match them. The Transform itself can't disappear, because it is used twice: once for Animate with the truncated score and the Multiplier, and once to set the label's renderer sortingOrder to 10. So I'll declare and initialise it in one line, straight from the pool lookup.

Nothing else changes. The score added to Main.main.Player.SaveData.Score is still (int)(_score * Multiplier), and the pool name and prefab name stay the same. A test only needs to confirm that spawning still animates the label, sets its sorting order, and adds the same score as before.